SpellActivator only activates equipped spells if a SpellEquipper component sits on the same player GameObject. Equipping is tracked per client identity and reached through the gameplay player manager, so activation misses equip events whenever the equipper is not on that object. The activator should subscribe to the equipper belonging to the player's owning client. The combat test for spell activation has to follow this so it still checks that equipping a spell activates the matching PlayerSpell.

Right now OnNetworkSpawn and OnNetworkDespawn call GetComponent<SpellEquipper>() on the activator's own GameObject to add and remove the Activate handler for OnSpellEquipped. That ties activation to where the equipper component physically sits. The equipper should be reached from the owning client's identity, so I'll resolve it as gameplayPlayerManager.GetClientIdentity(OwnerClientId).SpellEquipper in both places. Keeping a GetComponent fallback would keep two sources of truth, so I'm not adding one. Subscribe and unsubscribe must resolve the same identity, or the handler leaks. I should also check that GetClientIdentity can't return null for the owner at despawn time. That probably needs a look wherever identities are torn down.

The test currently adds a SpellEquipper to the player and hooks add_OnSpellEquipped on the concrete SpellEquipper type. After the change the activator never looks at the GameObject for the equipper, so that component goes away. Instead I'll stub IGameplayPlayerManager.GetClientIdentity to hand back a native IGameplayPlayerIdentity when the requested client id is 0, which is the host's id, and IntPtr.Zero otherwise. That identity's get_SpellEquipper stub returns a native ISpellEquipper, and the add_OnSpellEquipped capture moves onto ISpellEquipper. Everything else stays as it is: the spellTypes lookup, recording SetActive calls, and invoking the captured onEquipped. The test should pin down that the subscription goes through the owner's identity, and that only the spell of the equipped type gets SetActive.